The menu script is hard to read and maintain. Nearly every method begins by aliasing `this` to a local named `_` and then calls its own methods through it. Several local names say nothing (`tmp`, `uv1`, `normalizedMenu`), and a few expressions are written in a roundabout way. The file also imports namespaces it does not seem to use. The error thrown when `wobbleTransform` is missing reads "Please assign thiswobbleTransform", which is garbled. I want the file cleaned up into ordinary, idiomatic C# and the error message fixed. Menu behaviour must not change.

Right now `Awake`, `SetMode`, `Update`, `OnGUI` and each `Do*Menu` method start by declaring `FLMenu _ = this;`. They then call `_.SelectMenu`, `_.UpdateMouseOver`, `_.StartMusic` and so on. The `GUI.Window` lambdas in `OnGUI` capture `_` as well. Inside an instance method the alias adds nothing. Calling `SelectMenu(...)` directly resolves to the same instance, and lambdas capture `this` implicitly. So I remove every `_` declaration and drop the `_.` prefix at each call site, including `StartCoroutine(_.NextLevelCoroutine())`. The semantics stay identical, and no method is missed because each alias is local to the method that declares it.

The usings `System.Collections.Generic`, `Boo.Lang.Runtime` and `UnityScript.Lang` look unused. Before removing them, I check that nothing in the rest of the file depends on them, such as a generic list, a runtime helper or a UnityScript array type. `System.Collections` stays because the coroutine needs `IEnumerator`, and `difficulties` is iterated as `object[]`. If the compiler complains after removal, that tells me which import was actually load-bearing.

Some expressions are awkward. `new string(char.MinValue, 0)` is the empty string, so comparing `GUI.tooltip` against `string.Empty` behaves the same. `wobbleMouseMargin * -1` is just `-wobbleMouseMargin` for a float, so the `Mathf.Clamp` bounds do not change.

The `(float)` casts in the `screenScale` computation need more care. Dropping them is only a no-op if `virtualHeight` is declared as a float. If it is an int, `Screen.height / virtualHeight` becomes integer division and the whole GUI scale collapses to whole numbers. So I confirm the field's type first, and I keep the casts if it turns out to be integral.

Several locals get names that describe their role. `normalizedMenu` becomes `menuObject`; it is just the object found at "/MenuPrefab/Menu_FBX". `tmpMusicVolume` becomes `newMusicVolume`, the slider's returned value. `uv1` becomes `frameUV`, the sprite-sheet cell for frame 13. `tmp` becomes `oldTextColor`, the saved label colour restored after drawing "Loading...". These are pure renames inside single methods. The comment noting that the loading branch's condition is always true stays as it is. Simplifying that branch is a separate decision.

The only intended observable change is the exception text in `Awake`. It becomes "Please assign wobbleTransform", still thrown only when `isMainMenu` is true and `wobbleTransform` is unassigned. Anything that matches on the old message would need updating, but I don't expect such a check. Since this is a behaviour-preserving cleanup, the verification is mostly manual. The main menu should open into the mode given by `Persistent.ingameMenu`. Each submenu's Back button should return to MainMenu or IngameMenu depending on `isMainMenu`. Hover sounds should still fire only when the tooltip changes to a non-empty value. The wobble clamp and the GUI scaling should look the same at several resolutions. An automated check worth having asserts that `Awake` throws with the corrected message when the transform is missing in the "Menu" level.